When a partner has no stores linked, `idLojas` is null and the sales and billet listings build an empty `IN ()` clause, which Oracle rejects, so the screen fails. Instead, those partners should see an empty list and no database error.

Right now the sales query builds its filter by string concatenation: `V.ID_LOJA IN (` + idLojas + `)`. In C#, concatenating a null string gives an empty string, so a null `idLojas` produces `V.ID_LOJA IN ()`. That is invalid SQL, and `Utils.Classes.READ.Pesquisar` gets it against the Oracle connection. The billet repository builds the same clause against `B.ID_LOJA`, so it breaks the same way and needs the same fix.

The smallest change is to put the SQL literal NULL in the list when `idLojas` is null. `ID_LOJA IN (NULL)` is valid and matches no rows, so the query returns nothing and the `Vendas`/`Boletos` lists come back empty. The other option is to skip the query altogether and return early, which also saves a round trip. I keep the query so each method still has a single path.

An empty string is a different case. The null-coalescing operator does not cover it, so I still need to check whether any caller can pass one. A test should pin down that a null `idLojas` gives an empty result with no error, for both sales and billets.